Three tool types, the Z variants MTM_H3_Z and MELBERA_MGFRH_3Z plus SC_MTM3, are not recognised by the check that returns true for the three-part tool family. Code that relies on that check therefore treats them wrongly. They should be classified together with MTM_3, MTM_H3 and the MELBERA 3 types.

The check is a single condition that returns true when WerkzeugTyp equals one of a fixed set of eWERKZEUG values: MTM_3, MTM_H3, MELBERA_MGFR_3, MELBERA_MGFRH_3 and whatever comes before them. MTM_H3_Z, MELBERA_MGFRH_3Z and SC_MTM3 are missing from that set, so they fall through to the false path. From their names they are probably variants of the same three-part tools. I'm adding them to the same OR chain rather than restructuring into a set or switch, which keeps the change small and in the existing style.

I should still check whether other similar classification methods in this file, or callers that branch on the tool type, also need these variants. A switch could silently miss them, the same way this check did. A test should confirm that each of the three new types returns true. It should also confirm that a type outside the list still returns false.